Two small rule problems need fixing and pinning down with tests. First, on a tree with a single person, tapping that person and dragging the wedding handle away from it should quietly do nothing. It should not fail just because no other person is near enough to land on. Second, the multi-line text views (both the world-space one and the UI one) overwrite their source text with the converted version. Reading `newText` back then no longer gives the caller's original string with its break markers. The source should stay exactly as set, while the displayed text still shows the line breaks.

In NodeManager's drag handling, the code looks for the closest other node and then checks `Vector3.Distance(closestRessource.transform.position, ss) < 1` without first checking that anything was found. With only one node in the tree, `closestRessource` is probably never assigned, so the distance call dereferences nothing. The fix is to check `closestRessource` for existence before measuring. Then a drop onto empty space falls through like any other miss. I don't want to add special handling for the single-node case, because the missing-target check already covers it. In my test I build a tree with one main node, "Solo", tap it, drag `Solo/Logo/wedding` onto Solo itself, and assert that `connectable` ends up empty. That means no pending wedding connection is left behind.

The text views have a separate problem. In the MultiLine case, both TextView and TextView_UI assign `newText = newText.Replace(breaking, NewLine)`. The existing comment says this is deliberate, so that later frames have nothing left to replace. The cost is that the public source field gets mutated: anything that reads `newText` afterwards sees newlines instead of the markers it wrote. I'll put the replaced result in a local `text` and use that for the `AllCount` truncation and the translate calls. Then `newText` stays the source and each frame converts it afresh. That is cheap, and it keeps the field's meaning consistent with the other text types.

For tests, I keep the existing TextView assertion that "a|b|c" with `Line = 2` renders as "a\n... b". I also add that `newText` still reads "a|b|c" afterwards, so both the output and the source are pinned. For TextView_UI, a MultiLine view with `breaking = "|"` and text "a|b" must still report "a|b" as `newText`.

Other files in the same change do related cleanup. They include the wedding check that should only compare parents when `ParentId` is non-zero, so two roots can marry, and invariant-culture number formatting in the SQL. Those are tested elsewhere, so this file only covers the empty drag and the text views.